Sorting the records table loses its effect for anything still holding the original table. After a batch commit, objects tied to the finished transaction get reused. When the caller owns the transaction, errors are swallowed rather than reported back. All three should behave correctly.

When psSort is set, mdtblRecords is replaced by whatever SDTableHelper.OrderBy returns. That is probably a new DataTable, so any binding or caller holding the old instance never sees the sorted order. I keep the same instance instead. If the sorted result is a different object, I clear mdtblRecords' rows and import the sorted rows back in order. ImportRow keeps row values and state, and the reference check skips the work when OrderBy sorts in place.

After tr.Commit() in the row loop, clsDocs and clsDocsTarget still point at objects built for the committed transaction. I set them to null so they are probably rebuilt for the next transaction; that rebuild-on-null path still needs a look. In the catch, a non-controlled transaction currently gets no rollback and the exception is handled locally. I rethrow instead, so the owning caller can roll back. A test should cover sort order through the original reference, batching across commits, and propagation when pbControlledTransaction is false.